The file-transfer workers break when local paths are built with forward slashes, because this code converts them to backslashes. The Sportsman's Supply invoice feed, which is now enabled, also misses the handling its sibling order-update feeds get. Paths should normalize consistently, and the invoice feed should be handled like the other update feeds.

Right now the worker normalizes LocalFilePath by turning every "/" into "\\" before it uses the path in the hasNewerDate branch. Other workers, BlueStarOrderUpdates for one, are moving their archive paths to "Archive/", so converting to backslashes here goes against that convention. It probably also breaks on hosts that do not treat backslash as a separator. I am flipping the normalization so backslashes become forward slashes. Forward slashes work as separators on Windows too, so this should be safe either way. I still need to check that no later code compares this path against a backslash string.

Separately, the mapping now registers SportsmansSupplyIncInvoiceFeed. It should get the same path as SportsmansSupplyIncOrderStatus and the other update feeds, so I am adding it to that case group in the switch. A test should confirm that a mixed-separator LocalFilePath comes out with only "/". It should also check that the invoice-feed task name reaches the shared branch.